The Addison export in the third-party data converter builds wrong bookings in three spots. The choice of which line of a voucher group becomes the head booking does not look at the group's data at all. The personal-account sum includes or excludes lines based on the wrong record. In one branch, single-account vouchers produce no output at all. Addison exports should pick the head line from the group's own contra account, and sum personal lines correctly. Every voucher with a non-zero personal sum, single- or multi-account, should be emitted.

In the Addison branch, the decision between gruppe.First() and gruppe.Last() tests buchung.GEGENKONTO. Here buchung is the freshly created object, not a group line. The outcome therefore depends only on how that object is initialised, never on the voucher's data. The intent is clearly to check the first line's contra account, so I test gruppe.First().GEGENKONTO. The else path stays whatever it is today.

In the summing loop, the condition ANDs the KONTO test on liste[i] with buchung.BU_FREIESFELD10 != "0". That is the outer record, the same flag for every iteration. Personal lines flagged "0" are written separately and must be left out of the sum. The exception is the first personal line (KONTO above faktoren.Neu_Skr_Bis_Sachkonten), because it becomes the head booking. So the per-line test reads liste[i].BU_FREIESFELD10, ORed with "this index is the first personal index", which I get via FindIndex using the same KONTO threshold. FindIndex is recomputed each iteration, which is quadratic but harmless for voucher-sized lists. If no line is personal, FindIndex returns -1, never matches i, and the KONTO test already excludes everything anyway.

In the later branch, the sum loop runs only when mehrereKonten == 1. Single-account vouchers keep summe at 0 and stop at the zero check. I widen the condition to mehrereKonten 0 or 1, so the zero check only stops vouchers whose personal lines really sum to 0. Whether mehrereKonten can take other values there still needs a look.

Tests should cover:
- the head choice for a group whose first line has a positive versus a non-positive GEGENKONTO;
- a list with several personal lines, some flagged "0", checking that the first personal line is counted even when flagged;
- a single-account voucher now being emitted.